The streaming-common code still carries using directives for encoder, decoder, camera-profile, archive, server, logging, networking and video-source namespaces it no longer references. These stale imports tie the module to assemblies it should not depend on, obscure its real dependencies, and block decoupling streaming creation from those libraries. Each file should import only what it uses and still build.

This file's header imports a long list of namespaces: MediaCommon, several MediaProcessing.Encoders namespaces (Cameras, Profile, Common, TwoWay, BspEncoder), Decoders, Server, Media.Archive and its Exceptions namespace, M2KArchive, ConfigModel.Common, the Logging and Networks utilities, the Streaming.Common.Services.Core namespaces, VideoSources and the ErrorReporting namespace. Only System, Services.Common, DeviceManagement.Common and Streaming.Management.Common seem to be needed by what is left in the body. The leftovers probably date from when stream creation talked to encoders and archives directly. Now a facade initializes an adaptor's controller, so those types are reached only through streaming-common interfaces.

I'll trim the header to those four and do the same sweep across the sibling files with the same stale imports, rather than adding aliases or leaving the directives in. The risk is an extension method or type that only resolves through a dropped namespace. So I still need to check the body of each file for such uses. The compiler is the real test: the project must build cleanly. After that, the project references to the now-unused assemblies probably need a look too.